The test comments point to internal job numbers ("job 13", "job 26"). Those numbers mean nothing to anyone reading the code later and will go stale. The comments should explain what is being tested without them, so the tests read on their own.

The summary comment on the palette test class calls the property palette "job 13" and the colour palette "job 26". The comment in EditedPaletteIsSavedAndReachesTheColourPickers also starts with "Job 26:". Those labels are work-tracking references. The useful part of each comment is the behaviour it describes: selecting parts fills the palette with hosts, edits reach the part, and the palette dialog saves through ColorPalette.Save so that the next start loads the user's file and open fill panels take the new colours at once. I'll drop only the job references and leave that wording as it is. I'll also keep the notes about needing an X display (xvfb-run) and about running in the "Drawing" collection.

This is a comment-only cleanup, so test behaviour doesn't change and nothing new needs testing. Similar job tags probably appear in other test files too, so I'll search the project for "job" mentions and clean them the same way for consistency.